RALLAZO clients cannot work with the QS1R server today. They expect to reach a shared qscomm object over .NET Remoting at tcp://127.0.0.1:55671/qscomm: to read and set the frequencies, volume, filter and spectrum bandwidth, to send ordinary text commands and get the replies, and to read the S-meter and spectrum. The client's audio oscilloscope also needs the processed audio, compressed with its ADPCM codec and sent over UDP. Users need a way to set that stream's destination port (audioport), to have ipaddr cover it too, and to start and stop it (runaudio).

The command processor has a local console loop and a remote command loop. Both feed text through ProcessCommands. For outbound data, ipaddr sets the address of the meter and spectrum servers, specport sets the spectrum port, and runspec-style switches start and stop them. Nothing publishes audio. Nothing exposes the server to a RALLAZO client, which does not speak our text protocol over a socket. It expects a remoted qscomm object that has typed properties and a Command/Response pair.

I will publish one shared qscomm instance with RemotingServices.Marshal rather than register a well-known type. The server has to write S-meter values and spectrum buffers into the same object that clients read. The meter and spectrum event handlers will set SMeterInstantaneous, SMeterAverage and a cloned SpectrumBuffer on it. The clone is needed because the spectrum reuses its buffer. I will bind the TCP channel to 127.0.0.1 on a fixed port so the object is only reachable locally. A marshalled object normally lives under a lease, so I will register a ClientSponsor to keep renewing it for the life of the server. If channel registration fails, for example because the port is taken, I log the error and return without starting any thread, and the rest of the server keeps running.

Commands get a dedicated background thread. Reading qscomm.Command blocks until a client sets one. I pass it to ProcessCommands and assign the result to Response, which wakes the client that is waiting. Reusing ProcessCommands keeps the syntax identical to the console and the remote loop. Marking the thread as background means the endless loop never keeps the process alive at shutdown.

The typed properties come from making CommandProcessor implement RALLAZO.IQSComm, with qscomm holding a reference to it through CommandProcessorObject. The frequencies map to mainfrequencych0/ch1 and their setters. MainVolume writes both left and right and reads back left. The filter maps to rxfilterhigh/low. SpectrumBandwidth goes through GetCurrentSpectrumBandwidth and ChangeSpectrumBandwidth with the invariant culture, so a comma-decimal locale cannot break the parse. The decimation registers are read-only.

For audio, the server object gets an AudioServer. ipaddr now sets its address alongside the meter and spectrum servers. audioport can be both read and written. runaudio[1] stops the server and then starts it, because AudioServer fixes its destination when it starts; the restart means a changed address or port takes effect. runaudio[0] stops it, and any other value returns ER. Whatever calls AudioServer.SendAudioData on the DSP thread still needs a look.

The tests should pin down several things. Setting FrequencyCH0 and MainVolume through qscomm must show up in r:freqch0 and r:volume, and FrequencyCH0 must read back the same value. Setting Command to w:start[] must yield OK; as the Response. After start, the S-meter and the spectrum buffer must arrive in qscomm, with a 2×2048 spectrum. For audio, audioport must default to 55670. After ipaddr, audioport and runaudio[1], datagrams must arrive with a 24-byte header plus one byte per sample pair, decode to 48000 Hz and 1024 samples, and match what the sink played to within the codec's error. After runaudio[0], nothing more must arrive.